Scrolling the mouse wheel over a panel that uses the wheel-forwarding attached property does nothing when the panel contains a ScrollViewer. The inner ScrollViewer swallows the wheel event before it reaches us. The panel should react to the wheel wherever the pointer sits inside it.

Right now OnSendChanged subscribes through the plain MouseWheel CLR event. It unhooks first and then rehooks when the new value is non-null. A handler added that way only runs for events that are still unhandled when they bubble up to the element. A ScrollViewer anywhere inside the panel marks every wheel event as handled, even when it has nothing to scroll. So OnMouseWheel never fires for a panel that wraps a ScrollViewer, and the attached property appears to be ignored.

The fix is to register with AddHandler on UIElement.MouseWheelEvent and pass handledEventsToo set to true. The removal then has to go through RemoveHandler with the same handler type, so repeated property changes still don't stack subscriptions. I won't switch to PreviewMouseWheel. That would run before the inner content and steal the wheel from the ScrollViewer entirely. Because OnMouseWheel now also sees events that were already handled, I should check that it doesn't scroll twice or fight the inner ScrollViewer. A test should raise a wheel event over a ScrollViewer child and assert that the panel's handler runs. It should also check that clearing the property detaches the handler.